Callers of the shared task dialog have no way to choose an Ethernet-style or an emphasized look, and every call to SetOutlook must pass an outlook even when the default one is wanted. Plug-ins such as the EtherCAT module need both the new looks and a simpler call.

The Outlook enum maps several of its names onto a few base looks: Info and Tip map to Information, and New maps to Question. SetOutlook then picks brushes such as foreGroundBrush and headerBackGround from the chosen value. I want two more names, Ethernet and Emphasize. I am making them aliases rather than separate looks, with Ethernet equal to Information and Emphasize equal to Warning. That way the brush selection in SetOutlook handles them with no new branches and no new resources. One catch with aliases is that code which formats or compares the enum value sees the base name, since equal values are not told apart. That is probably fine here, because the outlook drives styling only.

I am also giving SetOutlook a default of Outlook.Default for its outlook parameter. Callers that only want the standard look can then pass the dialog alone, and existing calls keep working. Other files are being updated to new parameter names, so named arguments at call sites still need a look. A test should check that Ethernet gets the Information brushes, that Emphasize gets the Warning brushes, and that calling SetOutlook with no outlook styles the dialog the same as passing Outlook.Default.